Boolean expressions parsed by BExpressions go wrong in two ways. When there are no blanks around the parentheses, as in "(A=1)AND(B=2)" or "X=0 OR(Y=1)", the groups and their links are not split correctly. A parenthesised group also gets the wrong conjunction when AND and OR are mixed. "(A = 1) OR B = 2 AND C = 3" gives the group AND instead of OR. A group should take the nearest link after it, or failing that the nearest one before it, so filters evaluate as written.

The constructor already normalises the text through CorreggiExpression and keeps the result in Expression. That is the form with a space between AND/OR and a parenthesis. But Decompini is still fed Exp.ToUpper, the raw text. With input like "(A=1)AND(B=2)", the splitting looks for " AND " and " OR " and finds nothing where the operator touches a parenthesis. I want Decompini to work on Expression, so splitting and GetCongunzione see the same string. I should check that Expression is already uppercase or that Decompini copes with case, since the old call uppercased explicitly.

GetCongunzione has a precedence bug. After the group it returns AND if " AND " appears anywhere in the remainder, and only then looks for " OR ". Before the group it does the same: any AND wins. So the first link after a group loses to a later AND. I will take the first link after the group from the GetNextIndexCondition helper, which returns its position and reports which conjunction it found. Before the group, I compare the LastIndexOf positions of " AND " and " OR " to pick the nearest. If there is no AND, that comparison fails and the OR check decides, and with neither the result stays NESSUNA. Groups not found in Expression still get NESSUNA. The doc comment needs "nearest" instead of "first" for the preceding case.

Tests should pin down several cases. "(A=1)AND(B=2)" should split into two subexpressions with no top-level conditions. "X=0 OR(Y=1)" should give X the OR link. "(A = 1) OR B = 2 AND C = 3" should give the group OR, with B carrying AND. "A = 1 AND B = 2 OR (C = 3)" should give the group OR.